The icon and image helpers in the controls code are noisier than they need to be. Locals are declared as null and then assigned on the very next line. In the icon conversion, the freshly created bitmap is copied into a second variable and wrapped in a null check that can never fail. This hides what the code does and invites confusion about lifetimes. I would like these spots tidied so they read plainly, with behaviour unchanged.

In DrawImage2Icon, destBmp is declared as null and then immediately set to a new Bitmap of maxDestSize. After drawing, it is copied into a second local, bmp. Then there is a null check before calling GetHicon, wrapping the handle with Icon.FromHandle, and disposing the bitmap. A constructor never returns null, so the check is dead and the copy only adds indirection. Setting bmp to null afterwards also does nothing, since it is a local about to go out of scope. The two FromImage overloads have the same declare-null-then-assign habit for their Image local. So does the RGB label getter elsewhere, which seeds a variable with lbR and overwrites it at once. Another resize helper does the same with its output Bitmap.

I'll collapse each of these into a single initialized declaration. I'll use destBmp directly when creating the icon and dispose it right after. The comment explaining why disposal is fine there stays, because GetHicon produces a separate handle.

I'll keep the existing `image == null` early returns in FromImage even though they look similarly dead. Touching them is outside this tidy-up, and they cost nothing. Order of operations is preserved: the graphics object is still disposed before the icon is made, and the image is still disposed after DrawImage2Icon returns. No callers need to change.

A test only needs to confirm that FromImage still returns an icon sized to maxDestSize for a sample file. It should also confirm that FromImage returns null for an empty path.